Tapping the map filter row for the MINIVEH provider mode currently reopens whatever provider page was built on an earlier tap, or works with no page at all. A tap in a mode that has no selection page should open nothing.

OnTapped calls the base handler and then switches on _providerMode. It builds a new _mapFilterMultiSelectionPage for BIKE, MOTORCYCLE and the other cases that have pages. Any mode without a case, MINIVEH included, falls out of the switch and the field is left alone. Execution then runs into the code that checks GlobalDataManager for Keys.DisplayMapOptionsView and probably shows the page. So in MINIVEH mode the user gets a stale page from another mode, or the code runs with a null page. The existing comment even states this as the behaviour.

I'm adding a default branch that returns straight away, and I'm updating the comment to match. I'm not setting the field to null instead, because the later code would still run with nothing to show. Returning early also covers any provider mode added later that has no case. The base OnTapped call still runs first. A test should tap in MINIVEH mode after a BIKE tap and assert that no page opens.